The identity authentication plugin's main file has a long list of `using` directives, and many of them point at namespaces the file no longer uses. Examples are the Migrations, Services and Version namespaces, plus several Abstractions model namespaces. This clutter hides the file's real dependencies and ties it to namespaces that may be moved or removed. Only the imports the file actually needs should remain.

The file's header imports namespaces that nothing in it references any more. These include `TalteRex.Plugin.Authentication.Identity.Migrations`, `...Identity.Services`, `TalteRex.Abstractions.Version` and `TalteRex.Abstractions.Security`. They also include the Core.Interfaces and Core.Interfaces.Providers namespaces, plus the Authentication, Storage and Email model namespaces. Types like those were probably used here before and have since moved elsewhere, for example token handling into the JWT helper under the Helpers namespace, which the file still imports. I intend to delete only the unused directives. I will keep `TalteRex.Abstractions.Providers.Authentication`, `TalteRex.Abstractions.Core`, the plugin's own Models, Extensions and Helpers namespaces, and the System, Newtonsoft and Mvc ones.

The risk is that a type used in the file quietly relies on one of the dropped namespaces, or that two kept namespaces now clash over the same short type name. The compiler will catch both, so the test is simply a clean build of the plugin. The existing authentication tests should also still pass. I should check whether the Migrations or Services namespaces still exist and are used anywhere else before touching them.